When the game reaches the high-score screen, the score is uploaded online immediately and the game jumps back to the main menu. The player never sees the screen or its buttons. The screen should stay up so the player can pick an option first.

In the iMainMenu == 5 branch, the first thing the code does is call _HighScore_AddOnlineScore with the difficulty, time setting, xInputHighScore.sCurrentInput and m_iScoreTotal. It then sets iMainMenu to 0 and clears the input. This runs on the first frame the branch is reached, so the score is sent with whatever text is in the input at that moment. The state is reset at once, and the mouse hit-testing that follows (the box at v2ScreenCenter.X -133 to -7, Y 60 ± 35, which sets Menu_Square.m_iSelected to 1) only runs for that one frame and never matters. The player has no way to confirm or back out.

The fix is to remove the unconditional call and the two statements after it from the top of the branch, so the branch only does its positioning and selection work. Submission and the return to menu 0 then need to be driven by the player's choice. I still need to check whether the click handling for this screen already calls _HighScore_AddOnlineScore and resets iMainMenu and the input. If it does not, that path has to be written, or the score would never be sent. A test should confirm that the game stays on menu 5 until the player clicks, and that the score is sent exactly once, only when the player chooses to submit.